The UI job test hands the receiving instance a code file that holds only the bare pretty code. Real users often paste a whole message, with text around a web link. The test should check that the receiver still finds the link in such text and accepts the job.

Right now the test waits until the sender's main window shows an OutgoingPane and a SelectableTextBlock whose text equals `pretty`. It then writes that same `pretty` string to code.txt. It starts a receiver copy with FENRORIA_OPEN pointing at that file, plus the accept-into folder and skip settings. So the receiver only ever parses the exact pretty code, and the path where someone shares a link inside a sentence goes untested.

I'll change what goes into the file to a short lead-in phrase followed by `Links.WebURL(t.linkID)`. That covers two things at once: getting the code out of a web URL, and ignoring the surrounding text. I'm keeping the earlier wait on `pretty`, because it still confirms the sender is ready. The test's later steps should still prove the transfer lands in `into`. Whether the receiver's parsing already handles prose before a URL needs a look. If it doesn't, this test will fail and show that.